On the warehouse page, the total boxes such as Txt_MajmooeMResid stay wrong or unfilled once a warehouse or goods-group row holds an amount larger than a 32-bit integer can hold. Real receipt and issue amounts easily pass that size. The totals should always equal the database sum of each column, however large the amounts are. If something does fail, the user should see why.

The routine that fills the total boxes starts each box at "0". It then walks every grid row and adds each row's cell at column k + 3 to the matching box, using int.Parse for both the running text and the cell value. When a MablaghResid such as 3000001234 shows up, int.Parse throws an overflow. The handler that rebuilds the grids and sets the column formats has an empty catch, so the page probably just stops part way with no message. I'll switch both parses in that loop to long.Parse. The cell values are whole-number amounts, and a long-based total's ToString should match what the database returns for sum(MablaghResid), so the text comparison keeps working. Parsing as decimal would also fix the overflow, but a long is enough for integer amounts and keeps the text plain. Whether the underlying column type is really integral still needs a look.

I'll also make the empty catch show ex.Message, so any future failure is visible instead of silently leaving grids unrefreshed. The comment above the invoice-view handler should then say the catch shows the message rather than that it is empty. The test inserts a Tbl_Anbar amount past the int range, changes the tab twice, and checks that the totals for both the warehouse and the group grid equal the SQL sums exactly.